Switching chapters rebuilds the loaded book on every switch, so code that holds the book or a chapter ends up with stale objects. The book-change Done event fires even when only the chapter changes, and there is no matching start event before the book is replaced. When a spark is removed from a chapter selected after the first one, it stays in the spark selection. A book that is freshly opened has its start chapter prepared twice. Book and chapter objects should keep their identity across switches. Book events should fire only for real book changes, with start before done. Selection clean-up should follow whichever chapter is selected.

Today the switch builds a `ChapterPreparation` from the book, the chapter, `changeBook`, `commitHandoffArmed: true` and the session state. It applies the shell and materializes the content. It then calls `ChapterSessionRuntime.BuildStagedBook` to make a new staged book out of the still-committed `_loadedBook` and `preparation.Runtime`. `_selectedBook`, `_selectedPlayer` and `_loadedPlayer` are taken from the preparation, and everything after the commit works on `preparation.Chapter` rather than on the chapter the caller passed in. Since the staged book is rebuilt, the book and chapters that callers hold stop being the live ones after any switch. `OnLoadedBookChangeDone` is also raised unconditionally, so a plain chapter switch within the same book looks like a book change. Nothing is raised before `_loadedBook` is replaced.

I want chapters to keep their identity. The staged book becomes `preparation.Book`, the book the preparation was made for. The prepared content is handed to the chapter itself with `chapter.TakeCommitHandoff(preparation)` after `preparation.Complete()`. From then on the chapter owns that preparation and disposes it with its content. I considered keeping `BuildStagedBook` and patching references afterwards, but that keeps two copies of every chapter alive and still breaks identity. Handing the content to the chapter is simpler. A book opened through `BookFileLoader.Prepare` already carries a prepared start chapter. When `book.PreparedChapter?.Source` is the requested chapter, I take it over and clear the field. Otherwise I call `ChapterPreparation.Prepare(chapter, book)`. This avoids preparing the start chapter twice.

Ownership matters in the error paths. After the handoff I set `preparation` to null, so the finally block's `Dispose` never touches content the chapter now owns. Before the handoff, the finally block is what unloads prepared assets. So the reload catch no longer needs the armed-handoff condition; it just rejects when `reload` is set and the module switch has not started. The old map and sparks JSON can't come from the preparation any more. I read them from `previousChapter`: the live `Map` and `Sparks` serialized if it is still selected, otherwise its stored `MapJson` and `SparksJson`. On a reload the previous chapter is the same chapter. The handoff is only taken up by the next `SetSelected`, so its live map should still be the old one at that point, but I want to confirm that.

The events are now tied to `changeBook`. `OnLoadedBookChangeStart` fires with the incoming book while `_loadedBook` still holds the old one. `OnLoadedBookChangeDone` fires right after the commit. Player selection and `_loadedPlayer` no longer happen in this method. Where that responsibility lands still needs a look so the player isn't silently left unselected.

`SelectedSparksUpdated` is currently a local function subscribed once, to the starting chapter's `Sparks`. I'll make it a private method so it can move along with the selection. On each switch I unsubscribe both handlers from the previous chapter and subscribe them on the new one. Unsubscribing first keeps a reload of the same chapter from doubling the handlers. The unload path and the other selection path need the same pairing.

Other pieces change alongside. `SessionStateCache.ReserveForBookTransition` now receives the session state, since the preparation no longer carries it. The dialog is closed with `CloseDialog`. The rejection outcome becomes `BookLoadOutcome.Failed`. A test should commit a two-chapter book and then switch to the second chapter. It should assert the order: book start, book done, chapter start and chapter done for the first chapter, then only chapter start and done for the second. Ideally it also checks that the cache still returns the same book and chapter instances.